The backing field for the OnBuildProcessNotification event is named `bw`, which says nothing about what it holds. The field is read by the file-copy routine that reports progress, and the short name makes that code hard to follow. Give it a descriptive name. Event behaviour and the progress messages should stay exactly as they are.

The event OnBuildProcessNotification has explicit add and remove accessors. They store the combined ProgressNotificationDelegate in a private field called `bw`. Further down, the copy loop calls `bw(oMessage)` directly, without a null check, to report messages such as "Copying file 3 of 10 in bin folder...". At that call site, `bw` reads like a leftover abbreviation, perhaps of a background worker, rather than a list of handlers. The same cleanup is going on in related files, where names like `atv`, `tmp`, `i` and `loT` become descriptive ones. I'm naming the field `progressNotificationHandlers`.

This is a pure rename. The field is private, so only this class needs updating: the declaration, both accessors, the explanatory comment that names the field, and the invocation in the copy routine. I'll search the class for any other use of `bw`. I am deliberately not adding a null check at the call site. That would change behaviour, and the comment already states that a handler must be attached before packaging. Nothing new needs testing. The existing behaviour to hold is that an attached handler still receives each copy message and a detached one no longer does.